Three storage screens each save the open Word document to storage in their own way: new document, new version, and overwrite an existing version. The busy indicator is not always reset. The overwrite action leaves it stuck if the gateway call throws. These screens should behave the same way.

Each of the three screens turns on SetBusyState, calls SaveAndReadCurrentDocument(true), and returns early when that gives null. It then builds a CustomerStorageFileSaveRequest with DeviceName from Environment.MachineName and a ClientFile taken from the active document's name and bytes. It blocks on GatewayFunctions.SaveStorageFile(...).Result and turns busy off by hand. The overwrite handler has no catch, so if the call throws, the busy state stays on. The other two also reset it inside their catch blocks. I am moving the shared steps into one static helper in GlobalFunctions. It fills in the device and file, and a try/finally always clears the busy state. Callers set only their own fields, such as VersionId, Comment and folder/name.

The helper returns null when the document cannot be read. Each caller must check for null before reading response.Success or calling ShowResponse. The two screens with catch blocks can drop their SetBusyState(false) calls. A test should confirm that new-document and new-version saves still reach storage. It should also check that an unreadable document shows no error box and leaves the add-in not busy.